Brush mask edits are written back to the operator with a different kind of interpolation action than the rest of the mask code uses to set a value at a time. That includes the 3D mask properties and the shape position and size. This inconsistency is a problem, and it may get worse as the other mask code moves to a single "set value and interpolation" action. Every brush mask parameter should be sent that same way: geometry, feather, the invert, complete, display and smart-brush flags, brush and eraser paths, dropper group, and segmentation state. Brush masks should then store and read back like every other mask.

The brush mask write-back builds a list of OperatorInterpolationAction objects, one per parameter. Each has a ParameterID and a ParameterPoint at MTime(_position) marked FrameAligned. Values are scaled where needed: position, size and dropper group are multiplied by 100, Y position and rotation are negated, and the flags go through Convert.ToInt32. Every one of these actions is currently tagged ModifyInterpolatedParameter. The payloads cover doubles, ints and byte[] data for the brush, boundary and eraser paths.

The surrounding mask code is converging on one action type, SetValueAndInterpolation. The 3D property setter used SetValueWithKeys. The shape position and size path used DefaultInterpolated. The ElrenoServices operator built InterpolateParameter actions, and time-interpolation edits used ChangeKeyframeTimeInterpolation. All of those now use the unified type. If the brush mask keeps ModifyInterpolatedParameter, it probably ends up on a separate code path on the receiving side. That path may try to modify an existing interpolated value rather than set the value at the given time, which could go wrong when no point exists yet at _position. I want the brush mask to go through the same path as everything else.

The change itself is small. Only the type tag changes on each action. Parameter IDs, value scaling and sign conventions, the FrameAligned timing, and the smart-brush split are all left alone. In that split, the non-smart branch serialises strokes with their axis percentage lists, and the smart branch serialises _pathBoundaryPointList. Another option would be to route these through a shared helper like GetSetAction, but that helper now emits InsertKeyFrame. That has keyframe-insertion semantics, which is not what a plain brush edit should do; it would likely litter the track with keyframes on every stroke. Staying with direct construction and swapping only the type keeps the current behaviour apart from the action kind.

There are some edge cases. Both path branches must get the new type, otherwise smart and normal brushes diverge again. Integer flags and raw byte[] data have to be accepted by the receiver under the unified type, not just doubles, so the operator-side handling for Int and Data payloads needs a look. The invert-enable flag is only written here, and per-stroke inversion still comes from _isBrushMaskInvert, so that setup must stay the same. The dropper group X action has extra configuration on its point, which must survive unchanged.

Beyond this file, I should search the project for any remaining uses of ModifyInterpolatedParameter and the other older action types. I also need to confirm that whatever dispatches on OperatorInterpolationActionType handles SetValueAndInterpolation for every parameter ID the brush mask sends. Saved projects that hold brush mask data probably don't store the action type, but that is worth confirming.

A test should build a brush mask at a known _position, in both smart and non-smart mode, and collect the actions. It should assert that every action carries the unified type with the expected ParameterID, scaled value and FrameAligned time. It should then apply the actions to an operator and read the parameters back, checking that position, size, rotation, feather, the paths and the flags come out equal. That should hold both when no point exists yet at that time and when one does.